When the monthly charge query for a year succeeds but returns no rows, the 2019 charges window keeps the subtotals from the previous selection and never updates the owner's SumaUct. The screen then shows stale totals for a year or symbol set that has nothing. An empty result should reset every subtotal and write zero into SumaUct, the same as any successful query. The sibling windows should behave the same way.

Today NaplnListViewUct in W_MesPredpisSub2019 clears the twelve lists and runs the query. On an error it returns NIL, and that part is right. The problem is that it also returns early on EoF: it closes oSelect and returns without resetting the month-and-kind subtotals (suffixes 02, 23, 24, 31) and without writing SumaUct. The reset sits inside an inner `if (!oSelect.EoF)` block, so an empty year leaves the numbers from the last run on screen. I want to drop the early EoF return and the redundant inner check. The reset then runs on every successful query, the Skip loop simply does not iterate when it is already at EoF, and the existing Close and SumaUct write follow on the single path. This is simpler than adding a separate "zero everything" branch, which would duplicate the long list of reset assignments.

The error path stays as it is, so previous subtotals survive a failed query. I also need to update the summary doc comment and the inline comments. W_MesPredpisSub and W_MesPredpisSub2013 have the same early EoF exit and get the same fix. A test should load a year with rows, then switch to an empty one, and check that every subtotal and SumaUct read 0 and the cursor is closed.